The atom renderer still refers to application modes, capabilities and a clip-content value by names that no longer match the current Atom and Themes enums: Edit, Configure, RunTime, CanEditInEditMode and ThemeClipContent.No. It should use today's vocabulary: Modify, Swap and Use, with Modifiable, Swappable and Selectable. The on-screen rule for merging an atom's Hidden flag should apply in Design mode, the mode in which designers work with hidden atoms. The goal is for the renderer to build against the current enums and behave consistently with the other renderers.

At present the early-out in the draw path completes a draw for embedded atoms, for Design mode and for an open system dialog. It also does so when the mode is Edit without CanEditInEditMode, Configure without CanBeUsedInConfigurationMode, or RunTime without CanReadData. The render-data setup falls back to ThemeClipContent.No for atoms that are not AtomOpen. It merges the Hidden flag on screen only when the mode is Edit. The enums these names belong to have probably been renamed, since sibling renderers are moving to ApplicationMode.Use, ThemeLineStyle.SquareDash and similar names. So I map each mode/capability pair one to one: Modify with Modifiable, Swap with Swappable, and Use with Selectable. I keep the same three pairs and the same shape of the condition instead of rethinking which capability gates which mode. The fallback for non-AtomOpen atoms becomes ThemeClipContent.None.

The Hidden branch deserves more than a rename. Its comment speaks of the "edit" mode, but the new grid-lines helper treats Design mode on screen as the designer-only view, so I key it on ApplicationMode.Design, still excluding print DCs. Hidden atoms then stay marked Hidden in the designer. In every other mode, and whenever printing, Hidden is cleared and Visible also requires the atom to be visible. The PelteMex.Rubicon.Extensions using looks unused now, and I drop it. I still need to confirm that InSystemDialog does not come from that namespace.

Tests should check three things. Each mode/capability pair takes the early-out exactly when the capability is missing. A non-AtomOpen atom gets ThemeClipContent.None. Hidden is merged only for Design on a screen DC, and a print DC in Design still clears it.